Across the view models, the local variable that stores the result of the permission check carries inconsistent, unclear names: canExecuteTask in onboarding, and the misspelled activeContraints in signup. The wanted outcome is one clear name everywhere. The onboarding loader should also drop its redundant alias for ListEvents, so that readers can follow the code easily.

In ExecuteLoadTrainingEventsCommandAsync, the awaited result of CanExecute goes into canExecuteTask. That is a bool, not a Task, so the name misleads. The method then assigns ListEvents to a local events only so it can call ReplaceRange on it, and a comment has to explain that events is an alias. Calling ListEvents.ReplaceRange directly does the same thing, filling the bound collection in place, and needs no alias explanation. I'll keep a short comment on why ReplaceRange is used instead of swapping collections. The ShowNoEventsNotice line and its caveat about FilterAndGroupByDate stay as they are. That behaviour is out of scope here.

The signup view models call CanExecuteRide and store the result in activeContraints. I'll rename those to canExecute as well, so every call site reads the same. Nothing changes in behaviour, so existing tests should pass unchanged. A load test that checks ListEvents is refilled in place, as the same instance, is still worth keeping.